The formula provider relies on two helper collections whose member names (m_a, m_b, m_c) say nothing about what they do. One collection holds the formula bound to each control. The other holds the event that triggers recalculation for each control. Because the names are unclear, the provider's logic is hard to read, review and extend. The design-time event list also needs a shared way to show "use the default event". I want these collections to have clear, documented operations, with no change in how formulas or trigger events behave for users.

The provider calls items.m_c(control) in several places: GetPrecedenceControls, GetFormula, SetFormula, the item update path and HasCircularReference. Each call fetches the formula binding for a control, and each caller checks the result for null. SetFormula adds a new binding through items.m_a. GetFormulaTriggerEvent and SetFormulaTriggerEvent go through triggerEvents.m_b to read a name and triggerEvents.m_c to store one. None of these names shows whether a call reads or writes. That makes the null checks and the change detection in SetFormulaTriggerEvent harder to trust.

I'll give the bindings a collection type based on Collection<FormulaBinding>. Its Find(control) returns the matching binding or null, and Add comes from the base class, so callers keep their null checks. The trigger events get a small map keyed by Control. GetTriggerEvent returns the stored name or a DefaultEventName constant. SetTriggerEvent removes the entry when the name is empty or equals DefaultEventName, and it ignores a null control. I could let the provider use raw dictionaries directly. I prefer a named type because EventNameConverter also needs DefaultEventName to put the "(Default event)" entry first in its list, and a separate GetValueChangedEventName returns empty when the default event applies.

SetFormulaTriggerEvent keeps trimming its input and still throws on a null trigger event, as its comment says. Setting DefaultEventName on a control that has no entry compares equal, so nothing is flagged as changed. The declared types of the items and triggerEvents fields probably need updating to the new classes, and that still needs a look. Tests should pin down a few things. GetFormula returns an empty string for an unbound control, and Find returns null for it. A trigger event survives a set and get round trip. An unset control reports DefaultEventName. Setting DefaultEventName clears a previously chosen event.